When the datafeed reader hits an error it does not catch, such as a missing database table, the feed stops, but the form stays half-running and the Start button cannot restart it. After the fault is fixed, one click on "Start Reading Datafeed" should start reading again without restarting the application.

The completion handler for the feed worker already resets the button text to "Start Reading Datafeed", turns it lime and disconnects from the database. On an uncaught error, though, nothing logs the exception. The m_running flag stays true, timerStartSocket keeps running and bgWorkerReadBuffer is never cancelled. A later click on the button then probably sees stale running state and does not start cleanly. I'll handle this in the completion handler rather than wrapping DoWork in a try/catch, because that handler is where every way out of the worker ends up. There I'll log e.Error when it is set, clear m_running, stop the reconnect timer, cancel the buffer worker and re-enable the consortium combo box and the preferences menu.

The test renames datafeed_report so that the first database write throws. It waits for the feed to receive "Request F", then checks that m_running is false and that the button text is reset. It then restores the table and waits until bgWorkerReadBuffer is no longer busy, since cancellation is asynchronous. Finally it clicks Start and expects the vote values to come through.